The Mercury doors controller should build against the current shared audit and localization APIs. Its error messages pass their template values to the liquid localizer as anonymous objects. Its audit attributes name their third argument, which ties them to one constructor parameter name. The wanted result is a controller that compiles and behaves as before. Failed door counts and lookups must still return a localized internal-server-error message carrying the record type, the record id or the query parameters, and the exception. The list and single-door reads must still be audited with their applied filters.

Today each catch block in the doors controller builds its message with `_liquidLocalizer[Localize.CountRecordsError, new { ... }]` or `Localize.RetrieveRecordError` with an anonymous object. That object carries `recordType`, `exception` and, depending on the action, `recordId` or a nested `param` object. The two GET actions carry `[FlexAuditAttribute(AuditArea.Cards, AuditAction.Get, addAppliedFilters: true)]`. I plan to switch the localizer calls to the name-per-lambda form, `recordType => Localize.Doors, exception => ex`, with the same keys and values as before. `param` stays an anonymous object of `where`/`orderBy`, or `page`/`pageSize`/`where`/`orderBy`, so the templates keep seeing the same names. I still need to confirm that the localizer indexer accepts this lambda form, probably through a params overload that reads each lambda's parameter name as the key.

For the audit attribute I am passing `true` positionally rather than renaming the named argument. The input point controller does the same with its `getRecord: true`. The two sites named different parameters in the same third slot, so a positional argument no longer depends on what the constructor calls it. The risk is silently binding to a different parameter if the constructor's order changed. I need to check that the third parameter still means "add applied filters" for this attribute. `AuditArea.Cards` now exists as an alias of `Credential` in the shared enum, so I leave the area as it is, even though doors would arguably fit `Doors`. That question is separate from this change.

Nothing else in this file should need to change. A test should force the store to throw in the count, paged-get and single-get paths. It should then assert that the 500 response's message still shows the doors record type and the id or parameters. An audit test should confirm that applied filters are still recorded for both GET actions.